Several tests switch the thread to a German comma-decimal culture to check that numbers round-trip, and each one copies the same save, set, try and finally-restore code. I want that repetition gone so the culture setup is done one way and always put back.

Right now the curve export/import test saves Thread.CurrentThread.CurrentCulture and sets it to de-DE. It then runs the export and the re-import inside try, and restores the saved culture in finally. The control-file test does exactly the same around ControlFile.Write and ReadRaster, and probably other tests do too. The duplication invites a slip, such as forgetting the finally. That would leak de-DE into later tests on the same thread and make them fail in confusing ways.

I'll add a static helper on TestUtil that takes an Action, switches to de-DE, runs the action and restores the old culture in finally. I'll wrap each test body in a lambda passed to it. A lambda fits here because the bodies use locals such as form, answerer, pfd, curve and dir, which closures capture without trouble. The assertions inside, such as getY returning 0.5 and PixelSize being 12.5, stay the same. Any remaining copies of the pattern still need a look.